When writing the logo export file, the file stays open if processing or writing any logo fails partway through the loop. This leaves the file locked and the handle leaked. The file should always be closed, and the confirmation message should still appear only after a full write.

Right now the method opens a StreamWriter on fileName and loops over printerData.LogoItems by index, disposing each bitmap as it goes. Only after the loop does it call writer.Close(), and then it shows the CustomMessageBox confirmation. If anything inside the loop throws, such as a bitmap operation or a write, execution skips Close. The stream then stays open until finalization, so the file is probably held locked and partially flushed. I'll wrap the loop in try/finally with writer.Close() in the finally block. I'm choosing that over a using block because writer is declared and assigned earlier, conditionally, outside the region I'm touching, and restructuring that is more churn than needed.

The message box stays after the finally block. On an exception it is skipped and the exception propagates, so the confirmation still means a complete write. I also need to check whether writer can be null on any path into the loop. If it can, the finally would throw, and a null check would be needed. A test should make one logo fail mid-loop and then assert that the file can be reopened for writing and that no confirmation is shown.